The cenkros import in this form reads the Excel file through its own private reader instead of the project's shared Excel reading routine. The file also still imports namespaces it does not use, such as nsCommonMDI and nsCommonWinMsg. The import should use the shared reader so Excel parsing behaves the same across the application, and the leftover imports should go.

Today the import first saves the chosen file as an attachment through SaveImportedFileAsAttachment. It then fills cenkrosData with ReadExcelFileIntoDataTable(filePath, out rowsSkipped). Later code relies on rowsSkipped: a value of -1 is treated as 3, so error positions still match Excel row numbers. I want to switch to ExcelFiles.ReadExcelDocument(filePath, null, out rowsSkipped) so this form stops carrying its own parsing path. I am not adding an overload or a wrapper. I still need to check what the null argument means in that helper. It is probably an optional sheet or option selector, and null should give the same behaviour as the old call. I also need to check that the helper reports skipped rows the same way, including the -1 case. Otherwise every reported error position shifts. The attachment-before-read order stays as it is.

The using directives for nsCommonMDI and nsCommonWinMsg have nothing referring to them, so I drop them. MDI now comes through the nsCommon.MDI.MDI alias. Other forms get the same cleanup. Once nothing else calls ReadExcelFileIntoDataTable, it can probably be deleted. A test should import a known cenkros sheet and assert two things: cenkrosData matches what the old reader produced, and an invalid row is reported at the same Excel row number as before.